Two problems in the editors need fixing, and both need test coverage. In the terrain colour editor, the entry's data mode chosen in the mode list should be saved with the terrain, so it comes back when the terrain file is loaded again. In the altitude table editor, once a ranged (Random) entry has been selected, a fixed entry that is added or selected next can show the wrong Z, pulled down to the earlier entry's MaxZ. Each entry should show its own Z. Otherwise users see wrong values and can save them without noticing.

In the altitude table editor, maxZNumeric_ValueChanged pulls z1Alt down to maxZNumeric whenever MaxZ drops below Z and Z is under its maximum. It does this whether or not randomMax is checked. So after I select a ranged entry such as "5 to 9z" and then work with a fixed one, changing MaxZ as the controls refill can probably overwrite the fixed entry's Z. That clamp only makes sense for a Random range. I gate it on randomMax.Checked and leave the comparisons as they are. I prefer this to resetting MaxZ when an entry loads, because the handler is the one place that knows the rule, and the guard keeps the clamp for genuine ranges.

On the colour editor side, the altitude branch already writes entryModeDataList's selection into the entry when the colour changes. The terrain test now expects that a mode chosen in the list is saved on the terrain too, so I still need to check that the terrain path sets TerrainMap.DataMode before save. While I am in these handlers, I also wrap the AdobeColorPicker and SelectFile<AltitudeTable> dialogs in using blocks so they are disposed.

For tests, in the terrain scenario I set entryModeDataList to DataModeType.Ignore after the colour pick. Then I extend the reload assertion so grass.DataMode is Ignore next to the name, colour, tile ID and Rnd. In the altitude scenario, right after the ranged entry is selected and shows Override, I pick index 3 in d1Alt and press addButton. Then I assert that z1Alt reads 5. That pins the case where a leftover MaxZ from the ranged entry would otherwise clamp the fixed entry's Z.